When someone signs in from inside the app, the side menu keeps showing the old account. This happens on the login popup, after registration, or after a password reset. The menu should show the new profile right away. Pages meant for users who can see projects should be listed only when the session allows it, so the menu matches who is actually signed in.

The menu page model currently rebuilds its list only from its existing subscriptions, such as the one that calls PopulateMenuList(false, false). A login made elsewhere in the app never reaches the menu, so its profile data is out of date. I will subscribe to App.RefreshedClientProfile and react only when the sender is neither the menu itself nor App, because the start-up sign-in and the logout already update the menu. I also check that CredentialStorage still holds a login. When all of that holds, I fetch the profile and call UpdateProfileData, passing authService.Session?.CanSeeProjects. When building the page list, I skip any pageDetail marked SeeProjects unless canSeeProjects is true.

This depends on the auth service no longer overwriting AuthResponse when a login is refused, so the session in use stays valid. Tests should check that the menu and the booking screen both show the newly signed-in name, and that project pages appear only for sessions that can see projects.